The server-side "Companion retreat health" setting's description no longer matches how companions behave. Owners can now set their own "Companion retreat at", and the server value only applies where that is 0. The text should say so, so admins aren't misled into thinking 0 always means a companion never retreats.

Right now the CompanionRetreatHealth description says it is the health share (0 to 1) below which a companion backs off, and that 0 never backs off. That is no longer true once an owner has their own "Companion retreat at" value. The server value is only the fallback used where the owner's setting is 0, so a server value of 0 does not stop a companion retreating if its owner has set one. I'm only rewording the Bind description. The key name, section and the 0f default stay the same, so existing config files keep working.

Other descriptions are being corrected in the same pass: replant can pay from the crop's dropped seed, and keep-gear now also keeps ammo. I still need to check that the per-owner setting is really named "Companion retreat at", so the text points players to the right key. A check would confirm the fallback order: an owner value of 0 uses the server value, and when both are 0 the companion never retreats.